Copying an XBRL note leaves the schedule rows with no linked table: the LinkTabella column stays NULL. Opening such a schedule from the note rows window should still work. It should list the schedule's cells, for example TERRENI and FABBRICATI, instead of failing. Its HTML button should tell the user plainly that no table is linked to the schedule. It should not crash or produce nothing. Today this case is not handled, so notes created by copying cannot be worked on.

The schedule form keeps the linked table in a public field, LinkTabella, declared as String. Whoever opens the form probably fills it straight from the XBRLNotaRighe row. When that column is NULL, the value is DBNull, and DBNull does not convert to a String. So the form probably fails before it can show anything. The field is used in two places. TabellaHTML passes it to DENotaRigheXBRL.StampaTabellaHTML, and btnColonna_Click passes it to XBRLNotaRighe.AggiungiColonnaTLine. Both callees take a string.

I could convert DBNull at every place that opens the form. That spreads the fix and leaves the next caller open to the same failure. Instead I am declaring LinkTabella as Object, so it can hold whatever the row gives it. Where a string is needed, I write LinkTabella & "", which turns DBNull or Nothing into an empty string and leaves a real table link as it is. The callees then see an empty link, not a null. I still need to check that StampaTabellaHTML and the HTML button handle an empty link with a message, not an error. I also need to check any other place that reads the field as text.

The test creates a note, sets LinkTabella to NULL for all its rows, and opens the rows window. It focuses the PROSP row and clicks Prospetto. It then checks that the grid holds TERRENI and FABBRICATI in ID order. It answers the next message box, presses btnHTML, and checks the exact text "Nessuna tabella  collegata al prospetto.", including the double space as it stands.